When a creep appears, the host scene has no screen to show its info line ("Quick! Tap the Creep!"), so the mob code cannot show that message and mob behaviour cannot be exercised fully. The scene should provide that info modal under the screen manager, inactive until needed.

The scene setup builds the main canvas and the MobController holding MobControllerNew. It adds no object for the text info modal a creep uses to show its one-line prompt. The mob code probably looks that screen up by name through the screen manager, so in this scene the lookup fails and the creep's prompt never appears. The mob tests build their own scene with an AddScreen of UITextInfoModal under UITextInfoModal.PrefabScreenName, so the host scene should match that.

I will create a GameObject named with UITextInfoModal.PrefabScreenName and parent it to the screens transform so the manager can find it. I will set it inactive before adding the component. That way it starts hidden, like any closed screen, and any OnEnable logic waits until the manager opens it. Using the constant rather than a literal string keeps the name from drifting. A test should summon a creep and check that the modal opens and then closes itself.